The server leaks client sockets. When a client disconnects, sends zero bytes, or a socket error occurs while reading or sending, the connection is never closed. Open handles pile up over time. Also, stopping the server and starting it again fails, because the listener thread cannot be started a second time. Connections should be released reliably, and a stop/start cycle should work.

In ReadCallback, after a full request is handled (event logged with ClientName and MethodName), nothing closes the handler socket. That includes the case where bytesRead is zero, meaning the peer has shut down. On the incomplete-message branch, a positive bytesRead re-arms BeginReceive, but zero simply falls through and leaves the socket open. The SocketException catch only logs. The generic catch in the later send-side method does the same. Each of these paths strands the socket. I'll close the handler on the zero-byte paths and in those two catch blocks. I'll leave ObjectDisposedException alone, since the socket is already gone there. Closing in the completed branch only when bytesRead is 0 keeps the existing flow for normal requests, which probably respond and close elsewhere; I should check that.

For restart, the start method calls listenerThread.Start() on a Thread object that may already have run. That throws. Before starting, I'll check ThreadState. If it is not Unstarted, I'll build a fresh Thread on listen and mark it IsBackground, matching how it was presumably first created. Tests should cover a client that disconnects mid-read and gets its socket released, and a stop/start/stop/start sequence that does not throw.